The local variable names in the DeathZone class are generic: `list`, `item`, `item2`, `vector`, `vector2`, `component`, `coord`, `point3`, `x1y1` and the like. They say nothing about what each value is. Reading how death lines are offset and joined at corners, how the sprite assets are placed, or which hitbox corner is tested for each contact quadrant means tracing every value back to where it was set. I want these locals to carry names that describe their role, so the logic can be read and reviewed directly. Nothing about behaviour should change.

The class works in a few stages. ClearAssets collects the child objects, unparents them and destroys them. AddAsset stretches and rotates an instance of the death sprite along a DeathLine and parents it under an "AntiTransform" child. The line-building method offsets each edge 7 units along its right-hand normal and, at real corners, intersects that line with the neighbour's offset line. The collision checks walk MultiContact, and CheckOneVector projects the four hitbox corners onto the contact and picks a side or corner based on `contact.Angle.Quadrant`. The comments already explain this well, but the locals don't match them. The comments talk about the offset, the corner and the strip, while the code says `coord`, `point3` and `component`.

I am only renaming, and I won't restructure anything. The arithmetic stays as it is: the `- -2f` stretch, the `-1f` shift along the rotation, the 0.1 push toward the camera and the intersection calls. Each rename follows the value's role. `children`/`child` in ClearAssets. `start`, `end`, `antiTransform`, `asset` and `rotation` in AddAsset. `line`, `offset`, `prevOffset`, `nextOffset`, `start`, `end` and `corner` when building lines. `contact` for the MultiContact loops. For the projected hitbox corners I use `lowerLeft`, `lowerRight`, `upperLeft` and `upperRight`, mapping X1/X2 to left/right and Y1/Y2 to lower/upper. That assumes Y grows upward, which fits the quadrant cases (Right uses the Y1 edge, Up uses the X2 edge), but it is worth a look at the Rectangle type to confirm.

Scoping needs care because I reuse short names. In the line-building method, `start`, `end` and `corner` are declared in both the previous-edge and next-edge branches. These are sibling blocks, so C# accepts it, and neither clashes with `lower`, `line`, `offset` or `v` in the enclosing scope. In ClearAssets, the two `child` loop variables have different types but disjoint foreach scopes, which is also legal. In AddAsset the old local `transform` hid the inherited `transform` member. `antiTransform` removes that confusion, and the code keeps using `base.transform` for the zone itself. For the `contact` loop variable in the two MultiContact loops, I still need to check that neither enclosing method already has a parameter or local called `contact`, or it won't compile. CheckOneVector does use `contact` as its parameter, but that is a separate method.

Once the new names are in, the Down quadrant reads `SegBox(upperLeft, lowerRight, …)`. That is a diagonal, while the other side cases use a real edge. The old `x1y2, x2y1` pairing was the same, so the rename doesn't affect it. It is simply more visible now. I'll keep the call exactly as it is and raise it separately rather than fold a logic change into a rename.

No other file needs to change. All of these are method-local names and nothing outside the class can see them. Serialized fields, public members and the "AntiTransform" and "DeathAssets/DeathAsset" strings stay the same, so scenes and prefabs are not affected.

Since behaviour must match exactly, the useful test is a regression one. For a few polygon edges, including convex, concave and parallel neighbours, it should check that the generated DeathLine start and end points stay the same, with corner joins and 7-unit offsets. It should also pin down that CheckOneVector returns the same results for hitboxes touching contacts in each of the eight quadrants. The main thing is to compile cleanly and run whatever existing tests cover DeathZone.